Several lookup methods in InGameTSVManager are hard to read. Variables are named array and array2. Some temporaries are assigned and then never really used, such as an id variable in the level-up lookups that gets overwritten before it is returned. There are needless locals before return statements and explicit base.gameObject references. None of this changes behaviour, but it slows anyone trying to follow how the TSV-driven data is parsed and looked up. I want these methods tidied so the intent is obvious. Every result, exception path and fallback must stay exactly as it is.

The split-and-parse methods, ExpForSpeedUpgrade, ExpForExtraTimeUpgrade, ExpForExtraLifeUpgrade, ExpForStoryStars, LevelUpStagesStageRanges and the premium reward id method, all follow the same shape. Each reads a semicolon-separated string from a TSV entry and splits it with RemoveEmptyEntries. It then fills an int array using int.Parse and returns that array. The names array and array2 say nothing about which is the raw text and which is the result. I'm renaming them to parts and values across all six so the pattern reads the same everywhere. The loop bounds, the separator and the parse call stay identical.

LevelUpExpNeeded and LevelUpNormalRewardId each declare an id initialised to levelId that the try block never reads. In the catch, id is overwritten with the last row's value and then copied into result. A num local also holds levelId - 1 only to pass it straight on. I'm inlining levelId - 1 into the LevelUpLvlsDataEntry call and having the catch assign result directly from _LevelUpLvlsData[_LevelUpLvlsData.Count - 1]. The premium reward method gets the same inlining. The fallback still uses the last entry whenever the lookup throws, so out-of-range levels keep resolving to the final row. I'm deliberately leaving the bare catch and the try/catch-as-control-flow alone. Replacing them with a bounds check might look cleaner, but LevelUpLvlsDataEntry could throw for reasons other than index range, and I don't want to change which inputs fall back.

In the leaderboard lookup and GetTrafficEntry, a local is assigned and immediately returned, so I'm returning the expression directly. The leaderboard version keeps its exact behaviour. The Where uses a non-short-circuit & on the two bounds and ends in SingleOrDefault. The id_leaderboard access still happens on the result. That means a null or multiple-match case throws exactly as before, and I'm not adding a null guard that would quietly change the result. GetTrafficEntry keeps the same FirstOrDefault predicate on ID and race_mode against Global.playModeType.

In the singleton setup, base.gameObject becomes gameObject. As far as I know this class doesn't hide gameObject, so the two refer to the same object, but that is worth a quick look before I rely on it. The explicit UnityEngine.Object qualification stays, since the file probably imports System, where an unqualified Object would be ambiguous.

Nothing outside these method bodies needs to change. The signatures, return types and public surface are untouched, so callers are unaffected.

For tests, I'd pin behaviour that is easy to break by accident. A string with trailing or doubled semicolons should still yield only the non-empty parts. A non-numeric part should still throw from int.Parse. LevelUpExpNeeded and LevelUpNormalRewardId should return the last row's value for a level past the table's end and the correct row for a valid level. The premium rewards method should parse the fallback row's string in that case too. The leaderboard lookup should return the matching id for a stage inside a range and keep throwing when no range matches.